When 生成mp3 cannot write one of its files, the run still ends with the "处理完成" notice. This happens when a folder already sits where an mp3 should go, or when a word such as "and/or" names a file inside a folder that does not exist. The failure only reaches the console, so the user is told everything worked when it did not. The run should stop with an error dialog and leave the unconverted wav in place. The hidden wav button should also leave behind a complete wav that the program no longer holds open.

The current `Make` helper in the tests sets the words-per-file count, the output path and the naming radio, then clicks `btnExecute`. It asserts that exactly one "MessageBoxForm:提示" dialog appears and that `lblProcess` reads "正在处理7/7", and it returns the sorted file names. That shape only works for a run that succeeds. For failing runs I need the dialogs back without an assertion, so I am splitting the click into its own helper that returns the dialog list, and the file listing into another. `Make` keeps the same assertions and the same return value, so the existing tests do not change.

The cause sits below the form. `MP3Converter.ToMp3` catches every exception and only writes the message to the console, so the caller cannot tell that a conversion failed. The output `FileStream` is created inline in the `Mp3Writer` constructor call, so if the writer never starts, nothing closes that stream. In the word loop, a failing word is logged and `compute` still advances. That is right for a word that fails to speak, but if the next file's stream could not be opened, `voice.AudioOutputStream` stays null and the later words go nowhere. I considered having the converter return a success flag, or skipping the bad file and carrying on. Rethrowing keeps the console line and lets the caller decide. Stopping is the honest result once output has no target, so the caller shows `Dialog.Error` and returns before the completion notice. It also returns before `File.Delete`, so the wav survives for the user to inspect.

There are edge cases. With zero words the loop never closes the first stream, so the form needs to close and detach it after the loop. The wav path currently waits at most 30000 ms before closing, which cuts off a long text. It should wait without a limit and close in a `finally` block. The hidden wav button path, probably `btnWav_Click`, still needs a look to make sure it closes and detaches `fstream` once the words are written.

For the tests, the first case puts a directory at `002.mp3` and runs with two words per file in sequence-number mode. I expect one "MessageBoxForm:错误" dialog, and the files should be `001.lrc`, `001.mp3`, `002.lrc` and `002.wav`. The wav must be kept and no stray mp3 should appear. The second case uses word naming with one word per file, where "and/or" cannot be created. Only the apple and book pairs should exist, and `lblProcess` should still read "正在处理2/3", which pins where the run stopped.

For the wav button, I call the handler and then open `0002.wav` with `FileShare.None`. That open fails if the program still holds the file. The test also asserts the file length is over 44 * 1000, meaning real speech was written and not just a header. This catches both the held stream and a render cut short.